The front end's settings object is currently an unset static field, so something has to open it by hand. It should open by itself on first use, normally reading CONFIG\RalveRix.ini in the program folder. When config= is given on the command line, that named file should be used instead. Tests need to be able to swap in their own settings file.

Today AppState.ConfigStore is a plain static IniFile field, apart from fe-state's bg. It stays null until something assigns it. So callers such as ConfigReader depend on some startup code having opened the right file, and the config= choice (jn) and the folder override (bpz) are probably not applied in every path. I am making ConfigStore a property backed by bg. Its getter lazily builds the IniFile from bpz, or from the base directory with any trailing slash trimmed, plus CONFIG\ plus jn. It falls back to RalveRix.ini when jn is null or empty. Keeping bg as the only storage means fe-state and fe-helpers see one object, not two fields that could drift apart.

The setter stays. A test can assign its own IniFile, then assign null so the next read reopens the default file. The test should pin down that ConfigReader reads through the assigned store, with case-insensitive section and key lookup and defaults for missing keys. Other code that writes bg or reads ConfigStore directly still needs a look to confirm it expects lazy creation.